The hazards test suite contains a test about coin combos: three coins picked in a row keep the combo going, and it resets after a pause. That is not hazard behaviour. The suite should cover hazards only, so the combo test should leave it.

The test builds a GameplayScene, places three coins at z 6, 12 and 18, and runs the engine for 0.5 seconds. It flies into each coin, expects Lamper.ComboValue to be 3, then runs 1.1 seconds more and expects 0. None of that involves a hazard. It depends on the combo timeout being shorter than 1.1 seconds and on FlyInto reaching each coin within that window. A tuning change to combo timing would break a hazards test, and that failure would point to the wrong place.

I could rewrite it around a hazard, or move it into whatever suite covers scoring. I'm deleting it from here because the neighbouring jewel-and-fireball test is unaffected and needs no change. Whether combo behaviour is covered elsewhere still needs a look, and if it isn't, it should be covered in a coin or scoring suite. I also need to check whether PutCoin is still used by the other tests in this class.